The cavemen level code is cluttered with casts that do nothing: numbers are cast to the type they already have, or to a type they would convert to anyway. The XML doc comments on Update and Draw use a misspelled, mismatched tag and contain a typo, so their summaries are probably not picked up by documentation tools. I want this tidied so the code reads cleanly and the docs work, with no change in gameplay.

In the caveman spawn loop, yPos comes from random.Next(365, (int)(Globals.SCREEN_HEIGHT - 25) - 70). The same expression appears again in the failsafe that runs when no position was picked. Globals.SCREEN_HEIGHT is probably already an int, so the (int) cast does nothing. xPos is set to (float)(1320 + random.Next(100)) or (float)(-40 - random.Next(100)). In both, the sum is worked out in ints and then widened to float, and C# widens an int to float implicitly when it is assigned, so the explicit cast adds only noise. The doc comments above Update and Draw use <summap>; on Update both lines open the tag and nothing closes it, and the text says "eleents". I'm replacing them with proper /// <summary> … </summary> blocks and fixing the spelling.

The risk is changing the result without noticing, so I'm keeping the order of the arithmetic exactly as it is. The int sum still happens before the conversion, so right-side spawns still fall between 1320 and 1419, and left-side spawns between -139 and -40. The y upper bound stays at SCREEN_HEIGHT - 95, which Next excludes. The retry limit of 100 and the minimum gap of 30 stay the same. A quick test with a seeded Random should give the same spawn positions before and after. The same cleanup probably belongs elsewhere too: float casts on Globals.time.elapsed, Rectangle? wrappers in spriteBatch.Draw calls, and explicit delegate construction. I'll sweep those the same way and make sure nothing in behaviour changes.